On first run, the help view opens straight to a plain text page: the first help page looks exactly like every other page. It should greet the player as an intro, with an icon at the top of the page and the text fading in over the first few seconds instead of appearing instantly. Right after the game starts the intro text should be partly transparent, and after a short wait it should be fully opaque. It must still hold the deal until the help is closed.

Today the help builder loops over the texts and makes every page a plain InstructionPage with a body label, a separator and a NextPage or CloseHelp button. Nothing about the first page differs from the rest, so there is no intro animation. The project already has an InstructionPageIntro type, which I'll use for page 0. It probably drives the reveal from a cubeIcon, a list of animateObjs Graphics and an audioModel, so I need to wire those up at build time. I'll keep all the other pages as InstructionPage. Because InstructionPageIntro still goes into the InstructionPage array, the loop's shared code still works for it: the separator, the next/close button, and the body label that I then register as the thing to fade. The icon goes above the text. It gets a CanvasGroup, probably because the intro fades the icon through a CanvasGroup alpha rather than a Graphic colour, and I should check that against the intro class. The audio model comes from the view so the reveal can play a sound.

One edge case is a single-text help. There page 0 is both the intro and the last page, so it gets CloseHelp, which is fine. The test should confirm that HelpText0's alpha is below 1 just after start and exactly 1 after "wait 3". The existing checks still need to hold: the HelpView is up, the tables are empty, and NextPage still works.